If I start the setup program fresh, type an install root, and click uninstall, it does not reliably remove the product from that typed location. It also never shows "Done!" when it finishes. Uninstalling from a new session should clear the files under the typed root, mark the product as uninstalled in the registry, and report completion.

Today button1_Click goes straight to "Deleting files." and checks Directory.Exists on this.InstallRootDir. In a fresh start that field has probably never been filled from what the user typed, because the install path sets it up and uninstall does not. The uninstall ends by writing "UnInstalled" to the "Install Status" value and setting currentFile to "Done!", but it never pushes that text to the status display. I plan to call SetRootDir at the top of the handler, the same way the install path probably does, rather than duplicate root-resolution logic. I also plan to call DisplayStatus(currentFile) after "Done!" is set.

The test should install into a root with the install button and dispose that form. It then opens a new form on the same root and clicks button1. It should assert that the status reads "Done!", that every entry in Others and Libraries is gone from under the root, and that the product key's "Install Status" is "UnInstalled".